A FuzzyDateTime made from a full DateTime keeps any sub-second fraction. Two values that storage treats as the same second then compare unequal, and a value no longer matches itself after a round trip through storage. FromDateAndTime should keep values at whole-second resolution, the same way storage does.

FromDateAndTime(DateTime) passes the given DateTime straight into the constructor at TemporalResolution.Second. The doc comment says outright that the sub-second part is kept and takes part in equality. Storage works at second resolution, so a value built from DateTime.Now, for example, loses its milliseconds when it is saved. After that it no longer equals the in-memory original, even though both say they are second-resolution. The fix is to truncate at the factory: I subtract Ticks modulo TimeSpan.TicksPerSecond with AddTicks. That keeps the DateTime's Kind, which building a new DateTime from the raw ticks alone would lose. I also rewrite the doc comment to say the fraction is dropped.

Truncation needs checking at boundaries. A time already on a whole second must be unchanged, and 23:59:59.999 must stay on the same day rather than rolling over. Tests should pin down that two DateTimes differing only in milliseconds give equal FuzzyDateTimes, that the Kind is preserved, and that exact-second inputs come through untouched. Equality, GetHashCode and the formatting code are probably worth a look, so they stay consistent with second-resolution values.